The UI tests drive the app by reaching past the controls. They cast a Button to IButtonController and call SendClicked, they call SendTapped on a view's first TapGestureRecognizer, and they invoke a toolbar item's ClickAction straight from the page's field, for example page.addNewItem. A test can therefore pass even when the control is hidden, disabled, not in the toolbar, or wired to the wrong handler. The tests should act the way a user does, through the button, the tapped view or the page's bar item, so that they catch real breakage in the UI and not only in the handlers.

In this file, Press looks up the Button with the matching text and fires its Clicked through IButtonController. TapRow finds the last view with a tap recognizer that contains the label and calls SendTapped on that recognizer. The assign, replace and delete steps open the bottom menu by calling addNewItem.ClickAction() on the device page inside host.Invoke. All three routes skip the questions a real touch would ask: is the control enabled, is it in the visual tree, is the item actually on the page's bar. They also bind the test to a field name, addNewItem, rather than to what the user sees.

The shared Touches helper already has TapRow for cells. I want every test file to go through it in the same way, so I use Touches.Click for buttons, Touches.Tap for views with gesture recognizers, and Touches.TapBarItem for the page's toolbar items. The other option the code points to is to keep calling ClickAction or SendClicked, maybe with enabled checks added in each test file. That would copy the same logic many times and would still not prove the item is reachable from the bar. Tapping by index 0 on the page's bar ties the test to where the item sits, which is what the user depends on. If the order changes, the test fails loudly with no popup rather than passing silently.

Threading needs care. Press and TapRow are called inside host.Invoke here, so Touches.Click and Touches.Tap must work when already on the UI thread. The other files call Touches.Click both inside and outside Invoke, so it probably marshals as needed. That deserves a check, so a nested Invoke cannot deadlock. TapBarItem is called from the test thread with the page, so it probably does its own Invoke. Sibling files follow the same pattern: button helpers move to Touches.Click, SendTapped calls move to Touches.Tap, and a panel's RightItem goes through TapOwnBar, keyed by its title.

The existing waits stay as they are: a LHBottomPopMenu on top, then the assign page, the replace page or the delete confirm tips. They now also check that the bar item at index 0 opens the menu. A test of Touches itself should show that a disabled button or an absent bar item fails the click rather than firing the handler anyway. It should also show that a tap reaches the view's own recognizer.